The colour calculation code builds its Lab list items from bare integer codes: 1101, 1102 and 1103 for L*, a* and b*. The same style of raw code appears elsewhere, for example -1101 to -1103 and -6000 for the colour differences, and 1302 and 1303 for the x and y chromaticity. A reader cannot tell what these numbers mean without a comment or outside knowledge, and a typo would compile without complaint. The item codes should be referred to by meaningful names everywhere, while the numeric values the rest of the system depends on stay exactly as they are.

The calculation class keeps a static `_calcItems` list of three `ColorListItem` objects for measured-and-calculated L*, a* and b*. It fills the list once in the field initialiser using `ObservationConditionItem.DefaultObservationConditionItem`. Later, in the loop around line 147, it rebuilds the list. It uses the first sample colour's observation condition when there is one, and the default observation condition otherwise. In all three places the item code is a literal: 1101, 1102 or 1103. That makes nine literal occurrences in this file alone. They have to stay in sync by hand, and nothing at these call sites says what they identify.

I want each literal replaced with a named member of the `ListItemCode` enum, cast to int, because the `ColorListItem` constructor takes an int. The mapping in this file is `Lab_L` for 1101, `Lab_a` for 1102 and `Lab_b` for 1103. The same cleanup applies in the data builder, where -1101, -1102 and -1103 become `Diff_Lab_DL`, `Diff_Lab_Da` and `Diff_Lab_Db`, and -6000 becomes `Delta_E1976`. It also applies in the QC judgement code, where 1302 and 1303 become `xy_x` and `xy_y`. The code there had to carry a comment just to explain what those two numbers meant.

I could have added private const ints to each class. An enum is better because it gives one shared vocabulary across the calculation, data-builder and QC code. It probably also matches whatever lookup the evaluation side already does on these codes. I am keeping the constructor signature as an int and casting at each call site. Changing `ColorListItem` to take the enum would reach every caller, and probably serialisation and lookup code too, which is far more than a naming cleanup needs.

The main risk is a value mismatch. The enum members must carry exactly the numbers that were there before. That includes the negative values for the difference items, which are a separate code space from the plain Lab codes. It also includes -6000 for ΔE*ab. If any member is off by one, or has the wrong sign, the item silently resolves to a different quantity. Nothing would fail to compile. So I will check each member's declared value against the literal it replaces, especially the negative ones and the x/y pair.

Behaviour should not change otherwise. The display names, the resource keys such as "LS_MEASUREMENT_AND_CALC_L_VALUE", the `ListItemScope.EachBank` scope and the digit count of 2 all stay the same. The branching on whether the sample has colours also stays the same. The `_calcItems` list is still static and still cleared and refilled in the loop. I am not touching that here, even though the shared mutable state probably deserves its own look later. I should also search the project for any remaining bare uses of these numbers in other files so the cleanup is consistent.

For tests, the useful thing to pin down is the numeric identity. One test should assert that `(int)ListItemCode.Lab_L`, `Lab_a` and `Lab_b` equal 1101, 1102 and 1103. Another should check that the difference codes are the negatives of the Lab codes and that `Delta_E1976` is -6000. A third should check that `xy_x` and `xy_y` are 1302 and 1303. On top of that, an existing calculation test that evaluates L*, a* and b* for a known sample should produce identical values before and after the change.